The FPP popup's countdown sometimes shows an impossible seconds value of "60", such as "00:59:60", instead of rolling over correctly. The seconds field should always read 00 to 59, matching the hours and minutes, so the timer looks right to players.

The countdown string is built from the remaining TimeSpan as a float number of seconds. Hours and minutes are both wrapped in Mathf.Floor, but the seconds part is just seconds % 60 passed to ToString("00"). That format rounds a float rather than truncating it. So a remainder of 59.5 or more prints as "60", and anything at or above .5 shows one second early. A moment like 3599.7 seconds therefore renders as "00:59:60".

The fix is to floor the seconds part too, so all three fields are handled the same way. I could reformat through TimeSpan instead, but flooring is a smaller change. It also leaves the documented behaviour of going negative after expiry as the existing comment describes, and I'm not changing that here. The store test that checks the popup countdown should require the seconds to match [0-5] followed by a digit, rather than any two digits, so a "60" fails it.